The test for bought weapon upgrades only covers upgrades that apply straight away. Upgrades whose store row carries a timer are not covered. We want a check that such an upgrade leaves the weapon unchanged when bought and applies once its time is up.

ABoughtWeaponUpgradeIsInForceAtOnce currently buys instant upgrades. It checks that damage_value on weapon_rifle becomes 25 while weapon_sniper stays at 50. Nothing covers the timed path, where a store row delays the effect. A regression there could go unnoticed: the upgrade might apply early, or never land on the weapon the screens and mission read. Rather than write a separate test, I extend this one, because it already has the rifle, the reference data and the Env wiring in place. I also widen its comment to cover the timed case.

On the same rifle I buy rifle_clip_1 through store_rifle_clip_1. Right after the purchase, clip_size must still be 30. I then run frames until rules.IsUpgradePurchaised reports the upgrade, with a cap of 300 frames, and expect clip_size to be 35. This pins down both halves: no early effect, and the value applied on the same weapon object once the timer ends. The rule's name looks misspelt, but I call it as it stands. I should check that the timer on that store row is short enough to finish within the 300-frame cap.